Entry notifications for tax classifications, tax categories, tax filings and the other records handled here never go out, even when an email address or mobile number is configured for the table. The same happens in many other models that look up recipients this way. The lookup result has to reach the code that decides whether to send an email or SMS, so users actually get notified.

Each notification method starts `email` and `mobile` as empty strings, awaits `Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, email, mobile)`, then checks `email != ""`. Strings are passed by value and the call's result is thrown away. Whatever the lookup finds never reaches these locals, so the check always fails and the email block is skipped every time. An async method cannot take `ref` or `out` parameters. The fix is for `GetEmailSmsAddress` to return the email and SMS pair as a tuple. Every caller then deconstructs it into its own locals. I could make the helper synchronous with `out` parameters, but that blocks on the database lookup inside async code. So I prefer the tuple.

To keep the edit small at each site, I leave the four-argument call shape as it is and only add the deconstructing assignment. The helper should return empty strings when nothing is configured, so the existing `!= ""` checks keep skipping those cases. This file has four call sites. The same pattern appears in many other models, under names like `EmailAddress`/`SMSAddress` or `lEmailAddress`/`lSms`, and some call it through `MyCode.Utils` or the fully qualified path. All of them need the same assignment. I should search the project for any remaining bare awaits of it. A test should check two things: a record whose table has a configured address produces a populated email, and a missing address leaves both values empty so no send is attempted.